Saving a price rule action crashes when the user never opened or looked at its parameters in that session. The save path touches the parameter list before anything has built it. Saving should work whether or not the parameters were ever displayed, and unchanged parameters should be left intact.

The save method uses the backing field listParameters directly in two places. One is the filter that finds stored priceRuleParameters with no matching Identifier, so they get removed from the collection and from priceRulesService. The other is the loop that calls SaveChanges on each parameter view model. The existing comment admits the problem: the field stays null until the Parameters property is read, so a save without that read throws in the loop. Going by that comment, the lambda in the filter probably also dereferences the null field, so the failure may come earlier, once there are stored parameters to check. I'm switching both places to the Parameters property so the lazy build always runs. I don't want to null-guard the field. Skipping the loop would quietly skip saving, and in the removal step a null list could count every stored parameter as deleted.

A test should save an untouched view model with existing parameters and check three things: no exception, no parameters removed through RemovePriceRuleParameters, and SaveChanges applied to each one.